Our UI test helper that answers modal dialogs gets stuck when answering one dialog opens another, such as a confirmation or a settings dialog that leads on to a second one. Tests for the new setup and close flows need nested dialogs to be answered too, or they hang.

Today `Answering` starts a timer whose `Tick` handler lists the visible modal forms in `Application.OpenForms`. It remembers each one in `seen` and calls `answer(form)` right inside the handler. If the answer clicks something that opens another modal dialog, that dialog's modal loop runs inside the `Tick` handler. The handler doesn't return until the inner dialog closes. Probably no later tick reaches the inner dialog while the handler is still running, so nothing answers it and the test blocks. I want each answer to run outside the tick.

`form.BeginInvoke(answer, form)` posts the call to the dialog's own message loop. The handler then returns at once, and later ticks can find and answer any dialog the answer opens. The `seen` set still keeps each form from being handed over twice, even though the answer now runs a little later. The form is visible and modal, so it has a handle for `BeginInvoke`. I'll update the helper's comment to explain why it defers. A test should pin down that a dialog opened while answering another gets answered, and that existing single-dialog tests still pass.